The intro level's scene, built in code for tests, has no typewriter where the player starts and none of the inventory or interaction-wheel UI that walking levels need. Tests that walk to the typewriter or open the inventory or wheel therefore can't run against it. Add them.

Right now the intro level's setup lambda wires up the cutscene: the planets camera, the intro object and the English lip-sync audio. Then it stops. The player starts at the typewriter, so the scene needs that item. I can build it with the standardItem helper, giving it an Animator and a Highlighter. Its ItemDestinationId child should sit just in front of it, at a local z of 0.1, so the character has a spot to walk to.

The inventory and interaction wheel belong to every level the player walks in, not only this one. So I'll gather them into a walkingUI helper and pass it to the level builder as a second callback, next to the setup lambda. Other walking levels can then reuse it. The level builder probably needs to accept and invoke that extra argument, and I still need to check that. The inventory and interactionWheel helpers come from the shared level code. Tests should pin down that the typewriter exists with its destination offset in front of it, and that the inventory and wheel are present in the intro.